The MainForm code is hard to follow because its fields and one helper have names that say nothing about what they hold or do. The fields are fileStream1, fileStream2, intValue1, intValue2, longValue1, emptyText and stringItems, and the helper is bj. A reader has to trace every use to learn that one is the unsaved-changes marker and another is the copier header offset. The doc comment on the argument array even describes it wrongly. I want these members renamed to say what they mean, with the comments updated to match, and with no change in behaviour.

Today the load path opens the file for reading into fileStream1 and the save path opens it for writing into fileStream2. ReadSaveByte, WriteSaveByte and the two-byte area-name writer all seek to longValue1 plus an address. longValue1 is the copier header size, 0 or 512, which OpenFile copies from its header check. intValue1 is the unsaved marker: Control_ValueChanged sets it to 1, and opening or saving clears it. intValue2 is set to 1 when PromptSaveChanges is cancelled, and OpenFile and MainForm_FormClosing reset it to 0 before asking. emptyText is the current file's full path, or string.Empty when no file is open. bj rebuilds the window title from the product name, the file name and a trailing asterisk. stringItems holds the constructor's args, and InitializeForm opens the first one.

None of this is hard to read once it is traced, but the names hide it. The field comment on stringItems is also wrong: it says the array stays null until code assigns it. In fact the constructor assigns args before InitializeComponent runs. So the fix is to rename each member to match its role: readStream, writeStream, modifiedFlag, cancelFlag, headerSize, currentFilePath, commandLineArgs and UpdateTitle. I also need to rewrite the comments that mention the old names, such as the ReadSaveByte note and the SyncNumeric summary, and the Save, SaveAs and PromptSaveChanges comments. The stringItems comment should now describe the command-line arguments correctly.

I could turn the int flags into bools or replace the two stream fields with local using blocks. That would change semantics and the comparisons against 1 that other code relies on, so it does not belong in a rename. The values stay ints compared with 0 and 1, and the streams stay fields closed in finally blocks. The partial class is spread across several files, so I have to apply each rename everywhere at once. That covers the declarations, the constructor, InitializeForm, Control_ValueChanged, OpenFile, NoFileOpen, the emulator launch and FormClosing. Any leftover reference would fail to compile, which at least makes a miss visible. I should also probably check that nothing outside the class, such as designer event wiring, refers to bj by name.

There are a few edge cases to keep intact. Save still sends an empty path through SaveAs. That dialog's cancel branch must still return without clearing modifiedFlag. The Yes answer in PromptSaveChanges still leaves cancelFlag alone, and No clears both flags. SaveAs still captures the previous path before it overwrites currentFilePath, because SaveFile copies untouched bytes from that earlier file.

The Japanese inline comments stay as they are, since they describe actions rather than field names. The string resources stay untouched too.

For tests, behaviour should be identical. That covers several things. Opening a file with a 512-byte header should still offset every read and write by 512. The title should gain an asterisk after an edit and lose it after a save. Cancelling the unsaved prompt should keep the form open on close and keep the current file on open. Launching with a path argument should open that file and show its name in the title.